The time display in the RingtoneMaker time control loses whole days when a duration is 24 hours or longer. The hours field wraps back to the start instead of showing the full count of hours. Durations at or above a day should show and edit their total hours correctly.

GenerateTimeStrings fills the hours field from time.Hours. That value is only the hours component, so it wraps at 24. A 25-hour span shows "01" and the day is lost. The digit-edit path has the same problem. When a seconds or minutes digit changes, the new TimeSpan is built from seconds.Hours. Editing one of those digits on a span over a day quietly drops the days from the value. Using (int)TotalHours in all three places keeps the whole hour count. Truncation is correct here because minutes and seconds still come from the Minutes and Seconds components.

The Hours branch needs a look too. It probably has its own upper bound on the digit, and that bound may need to allow values past 23. The "{0:00}" format just grows to three digits when it has to.

A test should take a span such as 26:05:07, check that the hours string reads "26", and check that editing a minute digit keeps the 26 hours.